In the ACPR measurement, the checks that choose between absolute power readouts and PSD readouts refer to the measurement type by a name that does not match the type the rest of the ACPR code uses. Sibling ACPR files each use yet another spelling for the same setting. When total power reference is selected, every result bar should show absolute power in dBm, and the SCPI result, carrier and limit arrays should use the total-power layout. In every other type, the PSD readouts should still follow the PSD unit setting. Related measurements have similar enum-name mismatches that need the same alignment.

Right now each offset bar, negative side and positive side from A through F, gets its readout from one test: `(MeasurementType)m_measurementType.Value == MeasurementType.Power`. When that test is true, the bar takes an absolute value in dBm. Some bars read it from `m_averagedAbsResults` and others from captured registers such as `m_lowerChCAbsPwrReg` or `m_upperChDAbsPwrReg`. When it is false, the bar shows absolute PSD in the unit set by `m_psdUnit`. The SCPI builders use the same test. In the power layout, `results1` holds 0.0, total carrier power, 0.0 and then reference power. `results2` packs carrier pairs into slots 2i and 2i+1. `results3` fills limit results in alternating relative and absolute entries.

The trouble is the name. This file compares against `Power`, one sibling ACPR file uses `totalPower`, and another uses `Totalpwr`. Three spellings cannot all name one member, and I am moving all of them to `TPRef`. If `Power` is not a member at all, the file does not build. If it is a different value, the absolute-power branch probably never runs, and users in total power reference mode get PSD readouts and the wrong SCPI layout. I still need to check the enum definition to confirm `TPRef` is the member for total power reference.

I am keeping every existing comparison where it is and only changing the member it names. One other option the code suggests is to add alias members to the enum so that all the old spellings still compile. I think that would make things worse: the same inconsistency would stay, and aliases could probably cause trouble wherever the enum is shown or parsed as a parameter. Another option is to pull the branching into a helper like the `SetBarReadout` that one sibling file already has. That is a larger refactor than this fix needs, and it would mix restructuring with a correctness fix.

The main risk is updating only some of the checks. The bar readouts and the SCPI builders have to agree. If one SCPI copy were missed, for example one of the two `results1` or `results3` builders, the display would show dBm while a query returned the PSD layout, or the other way round. So I am changing every comparison in this file, both copies of each builder included. The comments that still say "Power mode" describe the behaviour correctly, so I will leave them.

This is part of a broader alignment, so other files change in the same pass. These are the sibling ACPR implementations, plus other measurements whose comparisons name enum members inconsistently: `eIFGain.AUTO` becomes `Autorange`, `TxBandType.Standard` becomes `Default`, and `AutoSweepTimeRulesSelection.Normal` becomes `Norm`. In PvT, the `GsmPvtLimitMaskMode` checks against `SpecA`, `ConstantMode` and `Normal` all become `LatestActives`. Because those branches were written with different mode names in mind, I want to confirm that `LatestActives` is the right branch in each of them. After that, a project-wide search should show no references left to the old names.

Tests should set the measurement type to `TPRef` and assert that each bar reports "dBm" with the expected source. Two examples: the Ch9M negative bar should equal `m_lowerChCAbsPwrReg`, and the ChB negative bar should equal the value captured in SpecialChPwrCalc. For the SCPI arrays, slot 0 of `results1` should be 0.0 and slot 1 should equal `m_totalCarrierPower`, and slot 0 of `results3` should equal the `LimitResult` computed from `m_averagedRelResults[5]`. A second case with a non-`TPRef` type should check that the bars show PSD in the `m_psdUnit` unit and that the arrays use the other layout.